The employees proof-of-life report handles employees who have no proof badly. When it is asked to include active employees without a proof in the chosen period, those people should appear with an empty status and an empty proof date. Today their values fall back to a placeholder year of 2000, which pushes them to the top of the list. The query can also fail outright when an employee has more than one matching active record. The grid and the printed report should list every active employee in the department in employee-number order, including those with no proof.

The report form's get() builds one large SQL string. It turns the start and stop dates into invariant yyyyMMdd literals and selects numUtilizador, name, department, admission and effect, along with several subqueries. The date subqueries are wrapped in ISNULL(..., '2000'). As the comment notes, an employee with no matching record therefore gets '2000' for pofTime, DateTime, OriginalDateTime and dt and 0 for temperature, and sorts first by pofTime. The pofTime subquery must also return at most one active non-temporary row per employee, or SQL Server raises an error that the search handler shows. An employee without a proof is not shown as "no proof". They show up as a fake proof from 2000 at the top, and the whole search breaks whenever the data is slightly off.

I want the result set to carry plain, meaningful columns: number, name, status, dateRealProofOfLife, department and notes. Status and date should stay empty when there is no proof in the period. I'd rather build these rows in the form than keep adding CASE and ISNULL layers to the SQL. Fetching the employees and their proofs separately and joining them in code removes the single-row subquery constraint. It also lets the "include" option add the employees without a proof instead of relying on placeholder values. Ordering by employee number then follows naturally. Because the grid columns bind by name, the summary comment above get() has to be updated to the new column names. A column renamed in the query leaves its grid column empty, so the field names in the grid and the report definition probably need checking as well.

The edge cases that matter are these. A proof whose span lies entirely outside the period must not appear, such as Ana's old one ending on the start day. A proof that is not valid still counts as a proof and must show its status rather than being dropped. An employee with no proof should appear only when the include check is ticked.

On the test side, the shared Start fixture needs a third Sales employee, Eva Reis (number 43), with no proof at all, and its summary should mention her. A new test opens ProofOfLifeReportEmployees and sets the period from Day to Day plus one. It ticks checkEditInclude, searches, and reads the grid's DataTable. It should pin exact rows joined from number, name, status and the formatted real proof date. Those rows are Ana with status 1 at 2026-03-04 10:00, Rui with status 2 at 2026-03-05 11:00, and Eva with both fields blank, in that order.

The test then generates the report and expects exactly one message. Ana, Rui and Eva must appear in increasing positions in that message, so the printed report keeps the same number ordering as the grid.